When the export spec editor is disposed (for example by Home's tab switch) while its vehicle summary is still being worked out on its background thread, the summary keeps running. With its labels gone it fails on that thread and shows a message box for the disposed view, which can sit unanswered over later windows. The summary should stop when the editor goes.

The editor keeps its summary worker in _thread, and Bind restarts that work on each call, stopping an older worker in favour of a newer one. Nothing stops the worker when the view itself is disposed. It runs on, then posts to labels that no longer exist, and fails off the UI thread, showing an error box that belongs to a dead view. I add a Dispose(bool) override that aborts _thread when disposing and the thread is still alive. This matches how a superseded summary is already stopped, rather than adding a cancellation flag the worker would have to poll. A null thread and a finished thread are both left alone.

The test hosts the editor in a Form, shows it, binds a spec and grabs _thread by reflection. It then disposes the form through using. The test asserts that the worker joins within 30000 ms and that its state includes Aborted or AbortRequested, which shows the worker was stopped and did not simply finish on its own.